The tests need to point DSMUtilities.Utilities.ConfigurationData at an install folder and service address they build from ClientUtilities.DsmConfigurationData. Today the field's type is settled only by whatever imports the file happens to have. Pin it to that type, and let callers ask a technician id for its application settings directly.

Utilities is a plain public class holding only statics. Its public ConfigurationData field gets its DsmConfigurationData type from the file's using directives, so which type it is depends on the imports. The tests construct ClientUtilities.DsmConfigurationData from a NameValueCollection and assign it to this field. So I'm adding a using alias that binds DsmConfigurationData to ClientUtilities.DsmConfigurationData. That is narrower than editing each reference and leaves every other name in the file alone. A new ClientUtilities.Utilities class also exists now, and the tests alias DSMUtilities.Utilities to tell the two apart. This file is still worth a look for that clash.

I'm also making GetApplicationSettings an extension on string, so callers can write technicianId.GetApplicationSettings(). C# needs the containing class to be static for that. That is harmless here, because nothing should instantiate or derive from Utilities, but I still need to check that nothing does. Calls written as Utilities.GetApplicationSettings(id) still compile. A test should set ConfigurationData to the temp install folder. It should then check that the technician's ApplicationSettings element comes back through both call forms.